Text wrapping loses content. When text contains line breaks, the part after the last break never appears. Drawing through the instance Draw method ignores the wrapper's bounds and text. Blank lines between paragraphs are not handled as blank lines. Multi-line text should draw completely and in the right place.

The splitting loop finds each break with InStrReturnChar, stores the segment in ARR and counts with k. It stops once no break remains, but the text still left in l is never stored. So the final line after the last break is silently lost. After the loop I grow ARR to index k with ReDim Preserve and put l there. The single-line branch already does the same through ARR(0) = l.

In Draw(Text, G, Font, BrushFont), WrappText returns a new TextArrayWrapper. Its Text and Bounds are probably not the caller's, so the drawing lands at the wrong origin. I copy the Text and intBounds into it before I call its Draw.

In the drawing loop, an empty ARR(i) is still passed to WrappText. That probably gives nothing useful. For a blank line I only move mt down by ml + 2 and continue.

Tests should pin down three things. Text ending without a trailing break keeps its last line. The draw honours the bounds. Blank lines keep their vertical spacing.